Status effects that items carry (consume, attack, equip and set effects) are not recorded as staff status effect sources. As a result, the lookup by hash that follows the item scan cannot find which prefab an effect came from. Each such effect should resolve to the prefab that carries it.

Today the item scan takes each prefab's ItemDrop shared data. It passes m_consumeStatusEffect, m_attackStatusEffect, m_equipStatusEffect and m_setStatusEffect to RegisterStatusEffect along with the prefab name. Right after the scan, the code looks up StaffStatusEffectSourcesByHash by hash to get the prepared prefab. The general registration probably does not write into that source map, so the lookup misses for these item effects. The fix is to route all four fields through the staff-source registration, so the map the lookup reads is the one that gets filled. I prefer that to teaching the lookup to also check a second map, because one map for "where did this effect come from" is simpler to keep right.

Several cases still need a look. Any of the four fields can be null, and I need to confirm the staff registration tolerates that the way the old call probably did. Two prefabs can share one status effect, and I need to check which prefab wins so the result is deterministic. I should also check whether anything relied on the side effects of RegisterStatusEffect for these item effects, since those calls go away.

A test should pin down that an item with an attack status effect resolves, through the hash lookup, to that item's prefab name. It should also cover an item with no status effects.